In the side-by-side diff view, lines such as "\ No newline at end of file", "Binary files … differ", and file mode or similarity lines appear as ordinary unchanged content. They also push the line numbers of every following row out of step. Such lines should appear as unnumbered informational rows, and the trailing empty line should not appear at all.

Today the parser's fallthrough branch treats every leftover line as context. It strips a leading space if there is one, otherwise keeps the whole line, and in both cases increments leftNum and rightNum. A "\ No newline at end of file" marker or a "Binary files … differ" note therefore gets a line number on both sides. Everything after it in the hunk is then off by one. The empty string left after splitting on the final newline also becomes a spurious numbered blank row.

The fix is to treat only lines starting with a space as context. Any other line becomes a SideBySideDiffLine with null numbers, the text on the left and Header type on both sides. That fits the record's convention that IsInfoLine rows span both sides and show LeftText. Empty lines are skipped without touching the counters. I am reusing Header rather than adding a new type, so the view needs no changes. A test should cover a hunk ending in the no-newline marker followed by more lines, a binary diff, and a diff ending in a newline. It should check the numbering and that no empty row appears.